When the game-constants reply from the server has no "addedsymbols" field, or has fewer entries than there are reels, the odds poll breaks and the new server odds are not applied. Such a reply should still replace the odds, with no extra item weights on those reels.

While building each reel's OddsData, the poll handler reads addedSymbols[i] without first checking that addedSymbols exists or that index i is within range. If the field is missing, GetField probably returns null, and the indexer then fails. Because that happens in the middle of the loop, the new list of odds is probably never stored. A short array fails in the same way on the later reels. The fix is to skip the entry for that reel: check that addedSymbols is present (the JSONObject boolean test probably covers null), that i is less than its Count, and that the entry itself is not null. I add this guard at the point of use, not with an early return, so probabilities, sackprob and the jackpot handling still run for every reel. I also extend the comment to state this contract.

A test should serve a copy of the stock reply with the field renamed. It should then check that the odds id becomes SERVER_ODDS_7, that NORMAL_1 on reel 0 has weight 28, and that item_01_4X3 stays at -1 on reel 1.